When a CPU hunter in Attack loses sight of every target, it keeps walking to the last destination it set and stays in Attack. It should go back to patrolling instead, so hunters keep searching the map rather than stalling where a prop was last seen.

In the Attack case, the hunter AI only acts while _aiView.VisibleTargets has entries. It picks the closest PlayerSurvivor and calls _agent.SetDestination toward it. With nothing visible, the case does nothing, so the agent keeps heading to the stale destination. The state decision after the switch is also guarded by VisibleTargets.Count > 0, so nothing ever moves the hunter out of Attack. My fix is an else branch in Attack that sets _currentState to HunterStates.Patrol. That keeps the rule next to the state it belongs to. It is simpler than making the shared block below handle the empty-view case for every state. Because the state is decided after movement, Patrol takes over steering from the next frame. Both comments need to be updated to match.

This changes where hunters end up over time. Tests that rely on hunter positions or timing will need new values, probably the CPU hunter chase test, the round positions, and the waits before a hunter reaches the player. A test should check that a hunter that loses its target patrols on and later finds and shoots a different prop.